When the music is switched off in Options, starting a game and quitting back to the menu should leave it off. The in-game quit button should also return cleanly to the menu from the pause that follows losing the marker, with the pause screen and game HUD closed.

The options test currently fakes the starting state by calling main.audio.Play() itself. In the real app the menu music starts with the scene as play on awake, so I want the scene harness to start the audio when it loads. Then the test can assert that the music is already playing when the options backdrop opens. The gap I need covered is the round trip. The test toggles the checkbox off and on, but never checks that "off" survives a game. Returning to the menu probably calls Play on the audio without checking the music preference. The fix for that belongs in the controller and needs a look there. Here I want to turn music off, leave Options, run StartGame(false), click W_Quit, and assert that main.audio.isPlaying is false.

The HUD quit buttons W_Quit and M_Quit are built with a null pause reference. Quitting while paused after the marker is lost may therefore leave the pause screen up. I want to pass the pause object to both. The marker-loss test should click the button the player actually has, W_Quit, rather than "QuitButton". It should still require the Menu state with neither PauseScreen nor GameHUD shown.